The Sage 50 COM XML serialization depends on the machine's culture. On a system whose locale uses a comma as the decimal separator, decimals are written like "1,5" and dates may be formatted with non-Gregorian or localized digits. Reading values back also misbehaves. The XML exchanged with Sage must be culture-independent, with a dot decimal separator and stable dates, so the integration works on any regional setting.

Right now the decimal writer calls value.ToString() with no culture, so it follows the current thread culture, and the existing comment even admits that a comma-decimal culture emits "1,5". The date writer formats with DateFormat but no provider, which means the culture's calendar and separators can leak into the output. On the read side, ReadXmlElementAsDecimal strips every comma and then calls decimal.TryParse with the current culture. Under a dot culture "1,234.50" becomes 1234.50. Under a comma culture, though, "1234.50" can be misread or rejected, and because the method returns null when parsing fails, the bad value would be lost without any error.

My fix is to pin both the writers and the parser to CultureInfo.InvariantCulture. An alternative would be to switch the thread culture around each call, but that is fragile and leaks to other code. Passing the provider explicitly keeps the behaviour local to these methods. For parsing I use NumberStyles.Number, which allows a sign, decimal point and whitespace. Stripping commas still comes first, so any comma is always treated as a thousands separator. I write value.Value because the nullable is already null-checked. The file needs a using for System.Globalization for CultureInfo/NumberStyles, and I still need to check whether it is present. Tests should run under a culture such as de-DE and confirm three things: 1.5 writes "1.5", dates keep the invariant format, and "1,234.50" reads back as 1234.50.